Joystick hat switch (POV) hotkeys only work on the first hat. When a hotkey is bound to any hat after the first, the joystick listener watches the wrong DirectInput offset, so presses on that hat are never detected. The offset used for hat number N should match DirectInput's layout, where hat offsets start at 32 and go up in steps of 4. This matters for controllers with several hats, such as flight sticks, whose extra hats can't be bound at all today.

In ActiveJoystick, every place that turns a hotkey's joystickPovControl into a SharpDX JoystickOffset computes joystickPovControl + 32 + 4 * joystickPovControl. For control 0 that gives 32, which is right, and that is why the bug goes unnoticed. For control 1 it gives 37 instead of 36, and control 2 gives 42 instead of 40. Those values fall between the real POV offsets, so the listener registers offsets the device never reports, and hats past the first can't trigger. The comment above the first use ("Control 0 gives 32 + 0 + 0 = 32") only checks the one case where the extra term is zero.

The fix is to drop the stray leading joystickPovControl term and use 32 + 4 * joystickPovControl everywhere. The same expression appears four times: twice where offsets are collected unconditionally and twice where they are added only if activeOffsets doesn't already contain them. All four have to change together. If any one keeps the old formula, the sets disagree and duplicate checks or lookups break. I'm tempted to pull this into one helper, but a direct correction of each occurrence keeps the change small. I'll also rewrite the comment to give a non-zero example. The >= 0 guard stays as it is, so unbound hats are still skipped.

Other files probably decode these offsets back into a hat index or compare against them, so those need a look for the same or the inverse formula. A test should check that control 0 maps to 32, 1 to 36, 2 to 40 and 3 to 44, and that a hotkey on a second hat ends up with the 36 offset in activeOffsets.